At startup, the game's debug component comes up with its autoplayer active, which can drive the game on its own when it should not. A standalone game timer object is also still created at boot, though it is no longer wanted there. Startup should leave autoplay off and should not spin up that timer.

The startup routine in GameStart builds the persistent managers one after another through Add<T>(name). DebugMaster is added with no configuration, so AutoplayerEnabled keeps whatever default the component has, and that is probably true, since otherwise nobody would be complaining about it. Add returns the component, as the SimpleAudioManager line shows when it assigns resourcePaths, so I can switch the autoplayer off inline at the same spot. That keeps the setting in the place where the object is built, and I don't have to change the default inside DebugMaster itself, which could affect other scenes or tools that rely on it.

GameTimer is created here too. Since it should no longer be made at boot, I am dropping its Add call. Before I do, I still need to check the other code that looks up or depends on a GameTimer instance, and update those other files so nothing ends up dereferencing a missing object. A test should confirm that after startup DebugMaster exists with AutoplayerEnabled false, that no GameTimer object is created, and that the remaining managers still come up in the same order.